Several names in the Husk UI code say the wrong thing. In the map drawing, the cached texture that `Ring` draws is called `dot`, yet it is built by `MakeRing` and drawn as a ring. The loop that drops duplicate labels uses throwaway names like `rect1` and `w`. The names should match what each value holds, so readers stop misreading the code. Drawing behaviour must not change.

In this file, the static `Texture2D` used by `Ring` is named `dot`. It is created lazily by `MakeRing()` on first use and stretched over a square of side `radius * 2` around the centre. Anyone scanning the statics would expect a filled circle, so I'll rename the field to `ring`. The null check, the lazy creation and the draw call all use the same field and must follow the rename. The field is private, so nothing outside this class should break. Even so, a quick search for other uses of `dot` inside this class is worth it, for example in the play-start reset that clears leftover statics.

The duplicate-label loop unpacks the tuples in `placed` as `rect1` and `w`. Those names sit right beside `rect`, which is easy to misread. I'll name them `placedRect` and `placedWords`. The comparison stays exactly as it is: same words and centres closer than `90f * s`. This belongs to a wider naming cleanup across the UI files (`height2`, `from2`, `pdown`, and others), each a local rename with no change in meaning. There is no behaviour to test; compiling and glancing at the map labels and rings is enough.